Across this file's error handlers, analytics reporting is started with Task.Run, and the returned task is stored in a local (t1) that nothing ever reads. The favourites check also keeps a throwaway string just to compare it against null. These unused names add noise and probably draw unused-variable warnings. They also make it look as if the code means to await or inspect the task later, which it never does. The file should read clearly and keep exactly the same behaviour: fire-and-forget reporting, and the same favourite-marking result.

Right now each catch block runs `var t1 = Task.Run(() => AnalyticsService.Report(ex));` and then writes the error to the console. t1 is never used after that. The report runs in the background and the handler goes on without waiting. That is intended, and a comment on the same pattern elsewhere says so. In the favourites loop, tempString holds the result of gameIdList.FirstOrDefault(...) only so it can be compared with null. Nothing else reads it.

I could discard the task explicitly or await it. Awaiting would change behaviour: the handlers would block on analytics, and some of these lambdas may not be async. I'll keep the plain bare call so the fire-and-forget meaning stays as it is. For the favourites check, I'll move the FirstOrDefault call straight into the if condition. Any() would read better, but it is not an exact equivalent. If gameIdList ever held a null that matched a null item.Id, Any() would return true where the null comparison returns false. So I'll stick to the direct inline form.

The same stored-and-unused task pattern appears in the sibling files, which are being tidied alongside this one. Their other renames (favoritGroups, infobox, CurrentPosition, RegisterPushNotificationHandler) don't touch this file. No test should see any difference. If I pin anything down, it is that a game whose id is in gameIdList still ends up with IsFavoritActive true and the active image, and that an exception in these handlers is still logged without waiting on the report.